The Z-report user control is hard to read because nearly every call carries an explicit cast that does nothing: to object on values passed to the report table's row adds and to the text box bindings, to Control on child controls, to DataGridViewColumn on the grid columns, and on null assignments. The clutter hides the report layout logic and makes future edits error-prone. I want the file cleaned of these redundant casts so it reads naturally, with the behaviour left exactly as it is: the same rows, the same blank heading amounts, the same bindings and the same control layout.

Right now the method that fills the report table builds every row with Rows.Add and wraps each argument in an object cast, including plain string literals like the section headings and the empty separator rows. The binding setup for tbCheckNum, tbCheckFNum and tbCheckDate casts this._Rep to object before passing it to the Binding constructor. The designer setup casts each child control to Control before adding it to a Controls collection. It casts the two grid columns to DataGridViewColumn for AddRange and casts dataSet1 to object for DataSource. Even the null assignments for components and the cell style's NullValue carry casts. None of these casts changes which member is called or what value is passed. They are pure noise.

The only place where I need to think rather than just delete is the single-argument Rows.Add calls. DataRowCollection.Add has a DataRow overload and a params object[] overload. A string argument cannot convert to DataRow, so dropping the object cast still lands on the params overload with a one-element array. The heading rows still fill only the Name column and leave Sum null, as the existing comment promises. The empty-string separators behave the same way. The risky case would be a bare null literal, which would be ambiguous between the DataRow and params object[] overloads. No call passes one, so this does not apply here. For the two-argument calls, the compiler builds the params array from whatever UCZPeport.Fmt returns and from the raw rep.OrderCount, rep.OrderExpCount and rep.OrderLast values. Boxing happens implicitly exactly as before, so the counts still skip Fmt and keep their unformatted display.

I considered going further, for example by pulling the repeated heading/items/total pattern into a helper, or by switching to object initializers in the designer block. I am not doing that. The task is readability without behaviour change, and restructuring the row-building code would make it much harder to check that the output is identical. Rewriting the designer block could also upset the forms designer's round-tripping. Deleting casts is mechanical and easy to verify line by line, so I keep the change to that and leave the row order, the conditions on SumReal and SumRet, and the totals checks untouched.

For the other call sites, the target types already accept the uncast values. Controls.Add takes a Control, and TextBox, Label, Panel, Button and the grid all derive from it. Columns.AddRange takes params DataGridViewColumn[], and both text-box columns are DataGridViewColumns. Binding's data source parameter is object, and DataSource is typed object. Assigning a plain null to an IContainer field or to NullValue needs no cast. So every removal here is type-neutral.

Nothing outside this file should need to change, because no signatures or member names change. I still want a quick look at Fmt's return type to confirm that no implicit conversion sneaks in. It probably returns a string or an object, and either one is fine with the params array.

For verification, the project should build without new warnings or ambiguity errors. A test that fills the control from a report object with known values should then pin down three things. It should confirm the exact sequence of Name and Sum values in the table, including null Sum cells on heading and separator rows. It should confirm that the three count rows carry raw values rather than formatted strings. It should also confirm that the three text boxes still bind to OrderNum, OrderTaxNum and OrderDate, and that calling the fill method twice does not throw.